In the Facebook message item, once the player taps the accept button it stays disabled for good if the request fails, the player cancels the dialog, or a "full lives" message blocks the action. The player is left with a dead message and cannot retry. The button should become usable again whenever the action does not go through, so the player can try again.

The accept handler in FacebookMessage probably turns acceptBtn.interactable off before it starts a Facebook request. That guards against double taps. But only the success path seems to move forward. On the failure paths the code broadcasts "CloseLoading" and logs "REQUEST ERROR" or "REQUEST CANCELLED", and the button stays disabled. The same happens in the else branch that shows the "full_lives" message through "ShowMessage": nothing re-enables it. The player gets a message they cannot act on until the UI is rebuilt.

My fix is to set acceptBtn.interactable back to true in every path that ends without completing the action. That covers each error callback, the cancel callback on the ASKFOR request, and the full-lives branch. I am not moving the re-enable into one shared place or a finally-style wrapper. The callbacks are separate lambdas with no common exit, and the success paths should keep the button off, because the message is probably consumed or removed there. A test should check that after a simulated error, a cancel, or a full-lives state, the button is interactable again, and that after success it stays disabled. I still need to confirm where the button is disabled in the first place, so the states match.